The CAT data service does not build because its question-type enum references do not match the members that `POCOs.Enums.CAT_Question_Type` defines. The service must compile again. The Excel question import must still map "Single Choice" and "Multiple Choice" rows to the correct stored question type.

The import loop reads column 3 of each sheet row. For "Single Choice" it sets `tempCatQuestionGroup.que_type` to `Convert.ToInt32(POCOs.Enums.CAT_Question_Type.SingleChoice)`, and for "Multiple Choice" it uses `MultipleChoice`. The enum probably declares these two values as `A` and `B`, so the references fail to resolve. I'd rather point the service at the existing members than rename them in the shared POCOs. Other code and already stored integers probably depend on that enum, and a rename would spread well beyond this file. What gets persisted is only the integer, so I still need to check that `A` and `B` carry the values that single and multiple choice mean elsewhere. The names themselves are unclear. Any text other than the two strings still leaves `que_type` untouched.

While I'm here, the `response` local in the `deleted_ids` loop is never used. I'll drop it and keep the `DeleteAssignedLibraryToQuestion` call for each id. The related services need the same alignment with `POCOs.Enums`:
- scoring methods
- starting action
- rule condition names
- a few ambiguous type names that need using aliases

A test should import a sheet containing both labels and assert that the stored `que_type` values equal the integers of `A` and `B`. It should also confirm that every deleted id is still passed to the repository.